In the framework evidence controller, both the page load and the save handler check whether the current user holds the SystemAdmin or BR_SystemAdmin role. That result sits in a variable named `found`, which says nothing about what was found. Readers have to trace the loop to see that it means "user is an administrator" and that this is what lets admins edit non-Draft frameworks. I'd like the code to say that plainly. Behaviour must not change.

Both actions build the same flag today. They fetch the user's roles through Roles.GetRolesForUser, loop over them, and set `found` to true if either "SystemAdmin" or "BR_SystemAdmin" appears. The flag then feeds one expression, `framework.Status != FrameworkTemplate.FrameworkStatus.Draft && !found`. In the GET action that result becomes ViewBag.Disabled. In the post action it triggers a redirect to Index with error set to "true". The comments above those lines already explain the lock, and the first also explains the admin exception, but `!found` reads as an unexplained negation. I'm renaming the variable to `isAdmin` in both places so the lock condition reads as "not Draft and not an admin".

I could pull the loop into a shared helper, since the two copies are identical, or collapse it into a Contains-style check on the role array. Either would change more than a naming problem calls for. A helper would also add a new member to the controller when all I want is clearer local code. The role strings, the loop, the Draft comparison and the redirect route values all stay as they are. I only rename the declaration, the two assignments and the one use in each method.

There is no new behaviour to cover with a test. A quick check is still worthwhile. For a non-Draft framework, a user with either admin role should get Disabled false and be able to save. A user with neither role should be locked out and redirected.